Several math instructions in the interpreter, namely log, exp, sinh, cosh, tanh and the random-number instruction, get their results through opaque helper calls such as MathOps.b8 with selector constants like MathOps.KKp, and RandomOps.b8 with RandomOps.BKo. Nobody reading the code can tell which function each instruction computes without digging into those helpers, which makes review and debugging slow. Each instruction should plainly call the standard .NET function it stands for, so its behaviour is clear at a glance. Stack and flag handling must stay exactly as it is.

Right now each of these functions checks that stack_power at index_stack_power equals 1. It then stores a value with set_value_double, and that value comes from a MathOps.b8(v, selector) call or, for the random case, RandomOps.b8(random, (int)num, (int)num2, RandomOps.BKo). The selector constants have unclear names. The function names (Fun_88_Sinh and its neighbours) and the index names (index_log, index_d) tell me which operation each call is meant to be. So the log path should be Math.Log10, the exp path Math.Exp, and the hyperbolic ones Math.Sinh, Math.Cosh and Math.Tanh. The random call becomes random.Next((int)num, (int)num2).

The log one needs the most care. The name alone does not say whether it is base 10 or natural log. I need to check what MathOps.KKp actually dispatches to before I commit to Log10. For random, Next treats its upper bound as exclusive, and the min <= max check just above it already returns early on bad ranges. I should still confirm that the helper used the same (min, max) order and exclusivity.

I am keeping the surrounding control flow untouched. That covers the stack_power checks, the flag2 test that sets stack_power[index_stack_power - 1] when set_value_double returns > 0, and the argument order of set_value_double, which is (index_b, index_a) for tanh. Other files are getting the same treatment for their string, encoding and time helpers, so this fits that cleanup. Tests should pin down known inputs such as log of 100, exp(0), sinh(0), cosh(0), tanh of a large value, and a random draw staying within [num, num2). They should also check that the stack_power flags behave as they did before.